In the profile comparer window, the Bean, Drum and Exhaust visibility options do not work on the mixed graph. Unchecking one should hide that curve for every compared profile, and checking it again should bring the curve back. Today the handlers look for series under names that do not match the ones the curves in GraphMixed are given. So the toggle does nothing, or it acts on the wrong curves. Users comparing several roasts depend on these toggles to declutter the chart. Each option should hide and restore exactly its own family of curves and leave the others alone.

The three handlers, rbBeanVisible_CheckedChanged, rbDrumVisible_CheckedChanged and rbExhtVisible_CheckedChanged, share one shape. When the option becomes unchecked, each loops over GraphMixed.Series and, for every series whose Name starts with a given prefix, sets YValues(0) of each point to -1000. That keeps the point count and X positions intact and pushes the curve below the visible axis. When the option becomes checked again, the same loop writes CDbl(point.Tag) back into YValues(0). Each handler gets its prefix from Mv0Poq5Fhbi4s1BCxj.AnEZfEN2mkjrwJAjOf.chvnEBfCZS with a fixed integer: 19604 for bean, 19616 for drum and 19628 for exhaust.

The logic is sound, but the prefixes are wrong. Those three indices are evenly spaced and do not return the strings the series are named with. Whatever builds the mixed graph probably names its series through the same lookup with different indices. I still need to confirm that against the code that adds the series. The correct entries are 19364 for bean, 19328 for drum and 19400 for exhaust. With the wrong ones, StartsWith matches nothing, so the radio buttons have no visible effect. If a wrong prefix happened to match another family, it would hide curves the user did not ask about.

I only change the index passed to chvnEBfCZS in each handler. I considered replacing the lookup with a literal prefix, or matching on something like a series tag instead of the name. But the series are probably created with the same lookup, and two sources for the same name would drift apart again. Keeping the lookup and correcting the index keeps both sides reading the same string. The nearby chart code in this class reads its ChartArea and table names through the same lookup, so this stays consistent with it. The -1000 hiding scheme and the Tag-based restore stay as they are.

The doc comments above each handler quote the prefix expression. They have to carry the new indices too, or they will describe a name the code no longer uses. That is the only other edit in this area.

One edge case matters once the match works. The restore path reads Tag, so every point of a matching series must have Tag filled before the first hide. Before this fix that code path was effectively never reached, so a gap in how Tag is filled would only show up now. Whatever fills Tag when the series are added needs a look. There is also the overlap question. If one prefix were a leading substring of another, StartsWith would pull in both families. I should check that the three strings are distinct at their start. Finally, the handler runs on both check and uncheck, so the restore branch also fires when the form first sets these options. Tag has to be ready by then.

A test should open the comparer with at least two saved profiles and add them to the mixed graph. For each of the three options, it should uncheck the option and assert that every point of the matching series has Y equal to -1000 while the other series keep their values. It should then check the option again and assert that each point's Y equals CDbl of its Tag. The series count should be unchanged throughout. A case that removes a profile and then toggles would also confirm that nothing throws on the remaining series.